The photo backup tests in BririMex.Tests do not reliably exercise what a user does. The backup-name check expects a trailing time stamp that the name does not carry. The archive entry order depends on the machine's culture. Picking a date on the photo calendar and choosing a restore radio button do not reach the form's handlers the way a real click does. Exceptions raised inside the form can go unnoticed. I want these tests to follow real user interaction, to give the same result on any locale, and to fail when the form logs an exception.

Right now the first backup test splits the status line from BackUp and checks the third field against a pattern that ends in an eight-digit date, an underscore, a six-digit time and ".PTS". The name it has to match is the SSBU-{GUID} prefix followed by a date only, so the time part has to go from the expected pattern. Before I settle on that, I still need to confirm which name format the backup code actually writes. The test should pin that format down exactly, not tolerate both.

The same test compares the archive's entry names against a fixed ordered array, using OrderBy(n => n) with the default comparer. That comparer is culture-sensitive. With names like "HashValues.HVTXT", "I-CPH-1-church.png" and the generated image names, mixed case and hyphens can sort differently depending on the current culture. Passing StringComparer.Ordinal makes the order depend only on code points. I prefer that to rearranging the expected array to suit one machine's culture. The expected array then has to be in ordinal order, and I need to check it still is.

In the restore-view test the calendar is driven with MonthCalendar.SetDate. That moves the selection and raises DateChanged, but not DateSelected. DateSelected is what fires when a user actually clicks a day, and the form probably reacts to that event to fill lbxPreviousPhotoBackups. Raising the same path a click takes is more faithful than calling the form's private handler by name, because it keeps the event wiring under test. So I invoke the control's protected OnDateSelected through reflection with a DateRangeEventArgs for today. The binding flags I pass as Any need to include non-public instance members.

The radio buttons have the same kind of gap. Setting Checked = true raises CheckedChanged but not Click. If the form acts on Click, the restore-selected-files and fix-broken-pointers branches never run. I keep setting Checked, so the visual state is right, and then also send a click through FormDriver.Click, which mirrors a real user. The edge case is a handler that reacts to both events and so runs twice. I need to glance at the form's handlers to make sure a double run stays harmless, or that only one of them does real work.

The biggest blind spot is that these tests only compare captured values. If a handler throws inside a Then step, the driver probably records it as a message starting with "EXC" rather than failing the test. The run can then look fine until some later value happens to differ. I keep the driver in a variable where the test does not already do so. After the run I assert that none of its Messages starts with "EXC", in both the restore-view test and the restore-options test. That assertion goes before the value comparisons so an exception is reported first, not an unclear mismatch.

What the tests should pin down after this is as follows. The backup name is the GUID prefix plus a date-only stamp. The archive holds exactly the expected four entries in ordinal order, and the hash file holds the uppercased entry with its correct hash. Selecting today on the calendar shows the backup with the right date, file and GUID. The restore options report the expected rows, orphans and backup-only file. Throughout, the form must log no exception.